The resizing code in this control is hard to read. The horizontal and vertical scale factors are stored in protected fields named only l and n, and each resize works them out through a chain of temporary float and double variables plus a throwaway local array. Other controls in the project are being cleaned up the same way. I want the scale fields to have names that say which axis they belong to, and the calculation to be short and direct. The point geometry and button size and position must come out exactly as they do today at every size.

Today the resize method builds a local array from pt1 through pt6 and assigns it to ptArray, so each call starts from the unscaled points. It then copies this.Width, this.Height, CtrlWidth and CtrlHeight into float locals. It divides them as floats, widens the results into doubles named lengthlScaleD and widthlScaleD, and casts those back to float to store in l and n. Those two factors scale every point and also leftShapeButton1's Width, Height and Location. The names are the real problem. l and n say nothing, and the doubles are misleading: "widthlScaleD" actually holds the height ratio.

I'll rename the fields to widthScale and heightScale and compute each one in a single expression, (float)this.Width / CtrlWidth and (float)this.Height / CtrlHeight. The double round trip adds nothing: the division already happens in float, and widening then narrowing returns the same float. Assuming CtrlWidth is an int or a float, the new form still divides in float and gives identical values. I'll also assign the new array straight to ptArray. The old local was already a fresh array on every call, so behaviour is unchanged and the existing comment about not compounding the scaling still holds. The truncating int casts stay exactly as they are, and so do the comments' worked examples with the names updated.

Because l and n are protected, a derived class could read them. I need to search the project for any subclass or other reference before renaming, because a missed use would break the build rather than fail quietly. The sibling controls get the same simplification of their _widthScale/_heightScale or widthScale/heightScale calculations, so all of them stay consistent.

A test should pin down that the geometry is unchanged. At Height 166, heightScale should be 2.0 and pt1 (0,73) should become (0,146). At Width 1186, widthScale should be 2.0 and the button should sit at x 700 with width 468. Calling the resize twice should give the same points both times, which confirms the scaling does not compound.